The test helpers that start the dashboard (006) and the web service (009) under the README's start command each carry their own copy of the same start-up and tear-down code. The copies have already drifted: the service host never hands the web host a log file and has no log for tests to read, while the dashboard host does. I want a single shared way to serve any of the program's web applications in tests, with both hosts behaving the same way, including the log, so that later fixes land in one place.

Today DashEndpointHost and ServiceCensusCoreHost each do the same things. They check that ProgramDatabases was created and write a temporary logon file naming MqService with the settings file as CenSessionFile. They walk up from the base directory until they find MqCenCore.sln, then take a free loopback port by opening and closing a TcpListener. They start mono on WebHost.exe with the site folder and the port, and block on the first line of standard output. Dispose kills the process and deletes the temporary files. The only real differences are the site folder path and the fact that ServiceCensusCoreHost sets no MQCEN_LOG and has no Log field. That gap comes from copying, not from design.

I will lift all of this into one abstract-style base class with a protected constructor that takes the site folder as path segments. The dashboard passes "006_DashEndpoint", "src"; the service passes "009_ServiceCensusCore", "src", "ServiceCensusCore". Because Path.Combine has to take the root plus a variable number of segments, I prepend the root to the params array with Linq's Concat, which needs the extra using. Taking segments rather than one joined string keeps each path free of separator characters. Both hosts then get a Log and MQCEN_LOG for free. Each subclass shrinks to a constructor that calls the base. The now-unused usings in those files probably need a look.

Edge cases stay as before. There is a short window between freeing the port and the host binding it. Readiness still depends on the host printing one line. A test should confirm that both hosts still start and answer on Url, and that the service host now writes to its Log.